The batch-import and paging code in the application layer reads inconsistently: it uses terse or misleading local names, fully qualified type references and extra error-list copies. Tidy it so it reads uniformly and is easier to maintain, with no change in behaviour.

In the product-location paging code, the page index comes from `Helpers.PagedQueryConvention.PageIndexFromSkipCount(skipCount)`, written with its namespace prefix. The surrounding logic stays as it is. If `maxResultCount` is positive it is the page size, otherwise the item count is used. A page size of zero or less gives page index 1 and zero total pages. `totalPages` is still the ceiling of `total / pageSize`. The prefix is just noise, and the same sweep is already tidying the batch-import services. There, `o` and `raw` become clearer names, `System.IO.File` becomes `File`, and the intermediate `parseErrors` list disappears because the parse error output is captured directly in an `out` variable.

I will drop the `Helpers.` prefix rather than add an alias. I still need to check that this file imports the helpers namespace. I also need to check that no other `PagedQueryConvention` type is in scope, because that would make the call ambiguous or bind it to the wrong method. This is a compile-time concern only. Existing paging tests should pass unchanged, including the case where total 25 with page size 10 gives 3 pages, and the case with no size and no items that gives page index 1 and 0 pages.